The weapon reload test reads Kim's clip ammo and carried ammo before her inventory slot's item menu is opened. Anything that changes ammo in between then skews the expected numbers. The baseline should reflect the state right before Reload is chosen.

The test drops the weapon, then clicks the world at 3.5 0.25 0.5 and runs 300 steps so Kim picks it back up. It then records `kim.weaponMod.Weapon.Ammo` and `kim.inventory[1].Amount`. Only after that does it right-click Slot0 and pick Reload. The asserts then require the clip to be 10 and carried ammo to drop by exactly `10 - clip`. Because the right-click happens after the snapshot, any state change caused by that click, or by the frames it takes, is not in the baseline. That probably includes the pickup still settling, or the inventory being refreshed as the menu opens, and the arithmetic then fails.

I will move the right-click into the pickup sequence, so the snapshot is taken with the menu already open. The only input left between the snapshot and the checks is clicking Reload and running 92 steps. This is better than adding extra run steps and hoping things settle, because the sample is taken immediately before the action being measured. The asserts stay the same: clip 10, carried reduced by the refill amount, and no errors logged.